The animation library's frame-direction enum is being renamed, and the old `Forward` value is going away. The Mage enemy, like the other enemy classes, still passes `XNAnimationFrameDirection.Forward` to every `XNAnimation` it builds, so it will stop compiling once the enum changes. The Mage's walking and attack animations need to use the new naming, `XNAnimationFrameDirection.RIGHT`. They must still play exactly as they do today: same textures, frame sizes, timing and looping, and the same flipped side view. The goal is that enemies keep animating correctly after the rename.

The Mage constructor registers eight animations through `AddAnimation`, two for each `XN4DirectionSprite.SpriteView`. The first four are the looping movement strips: "f", "l", "b" and "r", each with a 0.1f frame time and the loop flag set to true. The second four are the attack strips: "fa", "la", "ba" and "ra", with the same frame time and the loop flag set to false. After each group, a `GetAnimation(..., index).SpriteEffect = SpriteEffects.FlipHorizontally` call flips one of the side views. Then `SetView(Front)` and `SetAnimation(0)` start the sprite facing forward in its first animation. Every one of these `XNAnimation` constructions passes `XNAnimationFrameDirection.Forward`.

The need comes from the animation code, not from the Mage. The frame-direction enum is probably being reworked so that its members describe the direction the frames are read across the sprite sheet. Under that scheme, `Forward` is replaced by `RIGHT`. Once that happens, every call site that names `Forward` fails to build. The Mage is one of several. EvilChest, ProfessorGold, Zombie3 and the nested Zombie3Head all construct their animations the same way, and all need the same substitution. Other enemy or player classes probably do as well, so I will search the whole project for `XNAnimationFrameDirection.Forward` rather than trust a list.

I could keep `Forward` in the enum as an alias for the new value and leave the callers alone. That would avoid touching many files. But it leaves two names for one meaning, and new code would keep picking up the old one. A straight rename at every call site keeps the vocabulary consistent, and the compiler finds any place I miss. So I replace the argument and nothing else.

This only preserves behaviour if `RIGHT` means what `Forward` meant inside `XNAnimation`'s frame stepping. Frames should advance from the first cell of the strip toward the last. I still need to look at the enum and the update logic to confirm that the new member takes over the old forward path. It should not pick up a reversed or ping-pong branch. If the mapping differs, the attack animations matter most. They do not loop, so a reversed order would end on the wrong frame, and anything that waits on the attack finishing would likely be affected.

Everything else in the constructor stays as it is. That includes the texture names, the `Vector2` frame sizes, the single-letter and two-letter animation keys, the 0.1f timings, the loop flags, the two `SpriteEffects.FlipHorizontally` assignments and the initial `SetView`/`SetAnimation` calls. Keeping the edit to the single enum argument makes it easy to confirm that only the direction name changed. It also makes any later visual difference clearly attributable to the enum mapping rather than to this file.

For verification, the first check is that the project builds with no remaining references to `Forward`. Beyond that, a test should pin down frame order. I would construct an `XNAnimation` with `RIGHT` and a known frame count, advance it by multiples of its frame time, and assert that the frame index climbs from zero. I would also assert that a looping animation wraps back to the start, and that a non-looping one stops on its last frame. Running the game and watching the Mage walk and attack in all four views would confirm the flipped side view still renders correctly.